If a client publishes an empty payload to the compositor's map-update topic over MQTT, later config updates sent over UDP may stop landing in the config buffer. I want an empty map update to be harmless and not block configuration changes that come after it.

The fixture's tests already cover a config update over UDP reaching the config buffer, through ConfigUpdateOverUdpLandsInConfigBuffer. What nothing pins down is what happens after a degenerate MQTT message. An empty payload on compositor/config/updateMap is a likely edge case. A handler that expects at least one entry might throw, wait for more data, or leave some state half-applied, and that could quietly stall whatever processes config updates next. I don't yet know if the current handler does any of this, so a regression test is the honest first step.

The test connects with the config buffer topic, publishes an empty array at QoS at-least-once without retain, disconnects, and waits 300 ms so the message is handled. Then it reuses the existing UDP test body rather than repeating its assertions. That keeps the expectation identical: the buffer still gets the update. Reusing it ties the two tests together, but it is also the clearest way to say "nothing changed." If the test fails, the map-update handling still needs a look.